The department report is meant to show each department's letter code instead of its number when the department-letter-code system setting is "1". It currently reads a differently named system key, so the setting is probably ignored. It should honour the same setting as the other department-alfa features.

Right now the report builder calls GetWtSystemValue with wtSystemNokkelEnum.VisAlfabets. It sets alfa to true only when the result is non-null and its Value is exactly "1". That flag later decides whether the "verdi" header column uses the letter code. Other services read the department-alfa option through their own enum names, such as UserUseSQLDepartmentNo, SpesialeSystemvalgJaNei560 and WT_TIDSREGISTRERING_RAPPORTER_AVDELINGER_NAVN. They are all being moved to avdeling_nr_alfa. VisAlfabets is probably not the key that administrators actually set, so this report never switches to letter codes.

I'd point the lookup at avdeling_nr_alfa rather than map the old name in the lookup layer. That way one key drives the behaviour everywhere. The comment above the alfa branch names the setting, so it needs to match too.

I keep the existing "1" check. A missing value, or any other value, still shows numbers. A test should cover a stored "1" (letter codes) and a missing or "0" value (numbers). Whether VisAlfabets is still used elsewhere in the enum needs a look.